The ribbon host controls in the ZenroLor library now go by the Brironex names: BrironexCheckBoxHost, BrironexRadioButtonHost and BrironexComboBoxHost. The Swil names are no longer used. FrmPendingReports still declares and constructs its All/Adjusted/Pending radio buttons and its Partially Adjusted checkbox with the old Swil types. The same is true of the status report forms. The report forms need to use the current control names so they build against the library and keep behaving as before.

In FrmPendingReports, the fields chkPartiallyAdjusted, optAll, optAdjusted and optPending are typed as ZenroLor.SwilCheckBoxHost and ZenroLor.SwilRadioButtonHost. SetFormLoad creates each one directly with its name and caption, sets the width to 70 on the three radio buttons, and passes true and 6 to the checkbox constructor. The fix is a straight type rename to the Brironex equivalents. I keep the same constructor arguments, widths and Click handler wiring. I am assuming the renamed types keep the same constructor signatures. If they differ, the compiler will tell me.

The other report forms need the same rename, and they work differently. frmPurchaseReturnStatus, frmSalesChallanStatus, frmSalesOrderStatus and the purchase order status form fetch their controls from rbnBase groups "rgb1", "rgb2" and "rgb3" by item name and cast them. They also hold a combo box host, RptType. Their casts and field types move to the Brironex names together. The ribbon items themselves are probably created as Brironex types somewhere else, so a form left half-converted would fail at the cast at runtime rather than at build time. That means I should search the whole project for any remaining Swil references, not just the files I touch. A useful check is that each form loads, finds its controls, and that clicking All, Adjusted or Pending still reaches its handler.